Registering import handlers concurrently for a collection that has none yet can silently drop registrations. Two threads may each create a handler set and one overwrites the other, or two additions to the same handler can race. Every registration should take effect.

Today GetImportHandler calls TryGetValue on _importHandlers and, on a miss, creates an ImportHandler and stores it through the indexer. Those are two separate steps. Two threads can both miss, both create a handler, and the later write replaces the earlier one, taking its registrations with it. Because _importHandlers supports GetOrAdd, I use that instead. The factory may still run twice, but only one ImportHandler is stored and both callers get that same instance. The factory only constructs an empty object, so a second run costs nothing. The same lookup-then-set pattern appears in another GetImportHandler and in GetTriggers, so I change those the same way.

Inside ImportHandler, += on a plain delegate field is a read, combine and write, so concurrent additions can lose one. Declaring _beforeImportHandler and _afterImportHandler as field-like events makes the compiler-generated add accessor atomic. The class can still invoke them, although the invocation sites need a check. A test should register many handlers from parallel threads on a fresh collection, then run an import and assert that every handler fires.